Code that builds RDP session settings cannot get the numeric value of a screen colour depth or an authentication level through the static RDP service access; it has to go around the registered service. That value should be reachable from the same static entry point as the keyboard layout lookups.

The static Kernel class forwards a few calls to the registered IRDPService through Instance: GetKeyboardLayoutDataTable and GetKeyboardLayoutName. It offers nothing for turning a ScreenColor or an AuthentificationLevel into the number that an RDP session expects. I add two one-line forwarders that match the existing style. GetColorIntValue returns int and GetAuthentificationLevelIntValue returns uint, so the types follow what the service exposes. IRDPService probably needs the matching members too, along with its implementation. Making these static helpers on the enums would sidestep the service container, which is the reason this facade exists.

The interface file drops its System.Data import, so I drop the one here as well. DataTable is still named in GetKeyboardLayoutDataTable, so I need to confirm it now binds through Core to the same type the service returns. A test should check that each forwarder returns exactly what the registered instance returns, for every enum value.